The touch-position extension methods use local variable names that say "resolution" when the values are positions. scaledScreenResolution holds a scaled virtual position, and virtualResolution holds a virtual position. Rename them so readers don't confuse positions with screen sizes. Behaviour stays the same.

Right now GetScaledVirtualPosition takes the touch position, runs it through Resolution.ToVirtual, converts it with ToPoint and returns it. GetVirtualPosition takes that result and divides X and Y by ResolutionHelper.ScalingFactor using integer division. Both methods keep their values in locals named scaledScreenResolution and virtualResolution. Those names suggest a screen size rather than a point in virtual space. I'll rename them to scaledVirtualPosition and virtualPosition so they match the method names.

This is a pure rename. The ToVirtual call, the ToPoint conversion, the integer division and the Point construction all stay as they are. The truncation toward zero from integer division is unchanged too. The mouse extension class has the same misleading names, so I'll rename its locals the same way to keep the two in step. The BitmapFontExtensions method gets a similar clarity fix: enumerable becomes glyphs. No behavioural test is needed, because the methods compute the same values as before. Existing callers, if any cover these paths, should pass unchanged.